Counter-output pulse trains are timed implicitly by their own frequency, yet asking one for sample-clock timing quietly hands back software timing. Callers then believe a sample clock was configured. A sample-clock request on a pulse train should fail clearly instead of being silently substituted.

Today CreateSampleClockTimingCapabilities returns a SoftwareTimingCapabilities, and CreateSampleClockTimingOperations builds a SoftwareTimingOperations from the task, poll interval and warning logger. So a request for TimingType.SampleClock comes back reporting TimingType.Software, and the existing test TimingRequestIsAnsweredWithSoftwareTiming locks in that substitution. That answer is misleading: the caller asked for one kind of timing and got another without being told. A pulse train has no sample clock, so the honest answer is NotSupportedException from both overrides. I'm not adding a fallback or a warning instead, because either would keep the substitution hidden.

The software-timing test goes away. Other code that reaches these overrides for counter output probably needs a look, so that nothing relies on the old fallback. If a replacement test is added, it should assert that a sample-clock request on the pulse task throws NotSupportedException rather than returning capabilities.